The launcher builds its file paths by hand with Windows backslashes: the addon pak under FCData, its copy source under lrProfiles/lr, and the game executable under Bin32. On systems that don't use the backslash as a separator, such as Mono or .NET on Linux, these paths don't resolve. The launcher then fails to find, remove or copy the addon, and can't start the game. The paths should work on any platform the launcher runs on.

Right now each path is a literal with an embedded backslash, like "FCData\\zLRS_v1.pak", "lrProfiles\\lr\\zLRS_v1.pak" and "Bin32\\FarCry.exe". On Windows that works. Elsewhere the backslash is just an ordinary character in the file name, so File.Exists, the copy into FCData and Process.Start all look for a file that doesn't exist. Folder-only names like "FCData", "lrProfiles" and "Bin32" have no separator, so they already behave correctly. The fix is to build every compound path with Path.Combine so the platform separator is used. Swapping the backslash for Path.DirectorySeparatorChar inside the strings would also work, but Path.Combine is clearer and handles any number of parts, for example "lrProfiles", "lr", "zLRS_v1.pak". I'll do the same in the Process.Start call rather than leave that one literal behind.

Tests should run the launcher in a temporary folder and cover three things. First, normal mode removes an existing FCData addon even when it is read-only, then asks whether to start FarCry. Second, normal mode quits with the "Složka FCData nebyla nalezena" message when FCData is missing, and quits without deleting the pak or asking about FarCry while the pak is held open. Third, LR mode creates FCData and copies the pak byte-for-byte from lrProfiles/lr. Placing the test files with Path.Combine as well keeps the tests portable.